The method that builds the "price stays within a percentage band of the high/low range" formula is harder to read than it should be. Values first go into generically named temporaries and are then copied into better-named variables. The final result also passes through a throwaway local before being returned. Please tidy this up so the method reads directly, and keep the generated formula text exactly the same.

Right now the method calls GenerateHHV_LLV_MAString twice on elemString. The call with selector 0 goes into maString1 and the call with selector 1 goes into maString2. A few lines later these are copied into elemHHV and elemLLV, and only those names are used to build upLimit and the condition. The copies add nothing, and the names maString1/maString2 wrongly suggest moving averages when the values are actually the highest-high and lowest-low expressions. In the same way, returnValueString exists only to be returned on the next line. I'll assign the two calls straight to elemHHV and elemLLV, drop the copy lines, and return the string.Format("all({0}, {1})", ...) result directly.

This is purely a rename and inlining. The call order stays the same, as do the arguments (elemString, selector, firstPeriod, secondPeriod), the percent parsing, the GetSpan call and the format strings. So the output should be identical character for character. I need to make sure nothing later in the method still refers to maString1 or maString2, and that renaming doesn't shadow any existing local. A regression test should build this condition for a known element, periods and percents, then compare the full generated string against the current output, including the LLV + (HHV − LLV) * fraction shape and the all(..., span) wrapper.